When the panel refreshes its controls from the model, the drive check box keeps showing a stale checked state, while the invert check box does update. The drive check box should refresh its checked state the same way, so the panel shows the actual drive setting.

The refresh method calls UpdateTarget on a set of binding expressions. The drive entry is looked up through Selector.SelectedIndexProperty. But mDriveEntry is a CheckBox, not a Selector, so GetBindingExpression finds nothing and the call does nothing. As a result, the drive check box never picks up model changes here. The invert entry already uses ToggleButton.IsCheckedProperty, which is the property a CheckBox actually binds its checked state through. The fix is to ask for the drive entry's binding on IsCheckedProperty as well, matching the invert entry.

I'm deliberately not widening the refresh to the other check boxes or the remaining combo boxes. The existing comment says they aren't refreshed, so I'll just reword it to name both drive and invert. A test should change the bound drive value in the model, trigger this refresh, and check that the drive check box's IsChecked follows the new value.